ByteArray's byte order does not behave like byte order. In little-endian mode, text written with writeMultiByte gets scrambled in groups of four, and switching endian rewrites bytes already in the buffer. Numbers come out in the opposite layout from the mode named. A message whose header is read big endian and whose body is read little endian cannot be parsed, and text that is not four-aligned reads back wrong. Byte order should govern only numbers read or written after it is set. uncompress on non-zlib data should fail loudly, not log and carry on.

Today the endian setting is applied in three places that do not match what it claims. WriteData swaps the BitConverter bytes whenever the buffer is not big endian. BitConverter already yields the machine's order, which is little endian on common .NET hosts, so a "little endian" buffer ends up holding big-endian numbers, and a "big endian" one holds little-endian numbers. The read path in readNumber has the same condition, so a round trip inside the class works, but the wire layout is inverted against any peer. Text goes through WriteData too, and readMultiByte reorders the whole buffer with EndianData before decoding. The endian setter also reorders the entire existing buffer whenever the value changes.

The root cause is that order has been treated as a property of the whole buffer rather than of individual numbers. I want the rule to be that the setting says how numbers are laid out, nothing more. In WriteData and in both numeric read paths, the swap should happen exactly when the requested order differs from the machine's, which is (_endian == BIG_ENDIAN) == BitConverter.IsLittleEndian. This states the intent directly and stays correct on a big-endian host, where a hardcoded "not big endian" test would be wrong again. Reversal and the endPosition trick stay as they are; only the condition changes, and I will update the comments on WriteData and writeShort to match.

Text has no byte order. writeMultiByte should append the encoded bytes with AddRange instead of going through WriteData, and readMultiByte should decode from the buffer as it is. One option is to keep reordering text on both sides so they agree. I reject it because the four-byte grouping is tied to absolute buffer offsets. Text that does not start on a multiple of four gets mixed with neighbouring bytes, and no peer that writes plain UTF-8 would match it. The length clamp in readMultiByte stays.

The setter should just store the value. Reordering the existing buffer breaks the common case where a header is read in one order and the rest in another. It also corrupts bytes that were already written correctly. I will document on the property that it affects later reads and writes only, and I will reword the class summary to say the order applies to numbers.

For compression, CompressAndUncompress currently catches the exception, logs through InterClientEvent.debug, and falls through to reset position to 0. Feeding it garbage therefore looks like success. Rethrowing after the log skips the position assignment, so position stays where it was. I need to check that the buffer is only replaced after a successful inflate so the bytes also stay put. The uncompress summary should say this, and the static ZOutput note should say it throws without logging.

Tests should pin the exact layout, not just round trips. Default big endian writeInt 0x01020304 should give 1,2,3,4. After switching to little endian, writeShort 0x0506 should append 6,5 and leave the earlier bytes alone, and "ab" should append 97,98. A received array read as a byte, then a big-endian short, then a little-endian int after switching, should yield 7, 1 and 2. The existing mixed round trip should put a single byte before the text so the text is not four-aligned, in both modes. The uncompress test on {1,2,3} should expect InvalidDataException, unchanged bytes, and position still 2.